The safehouse drift test reaches the race end without any steering, so it never shows that a drift event finishes by earning its drift target. Now that the player's car takes damage only in hot car events, the test should actually drift until the target is reached.

The test starts the drift event from the safehouse menu. It then calls RaceTests.drive with keys 0 until m_state reaches 8, expects 8, and waits for STATE_SAFEHOUSE_DRIFT_FINISHED. Driving with no input scores no drifts. Reaching 8 that way probably depended on the player being worn down in collisions. updateCollisions is about to hurt the player's car only when m_eventType is EVENT_TYPE_HOT_CAR, so that route probably goes away and an idle run could hang until the step cap.

RaceTests.drive is gaining an overload that takes a Func<int,int> giving the keys for each step, so I use that rather than a fixed key mask. I hold KEY_LEFT while step % 60 < 50 and release for the other 10 steps. That gives a long drift at full lock, and the release is where it gets scored. The cycle repeats until state 8. The asserts stay as they are: state 8, then the safehouse drift-finished state within the existing 60-second wait. This pins down that drifting alone completes the event.